In the higher-education certificate equivalency service, the attachment step only sends the first file in the list. A user can add several documents, such as a degree and transcripts, but every file after the first is dropped without warning. All listed attachments should be sent. If any upload fails, the step should not report success or move on.

Right now the submit handler for step 5 calls CreateStep5JsonModel() once. That method fills File, FileType and FileDescription from Attachments?.FirstOrDefault(), so a single AddAttachment request goes out carrying only the first attachment. The request model holds one file at a time, so I can't just pack the whole list into it. The simplest fix that fits the existing web request is to send one request per attachment. I'll give CreateStep5JsonModel an AttachmentJsonModel parameter that it reads the fields from. The handler will then loop over Attachments and call AddAttachment for each one. The old early return when the model was null goes away, because the builder always returns a model.

I'll keep the last (didSucceed, responses) tuple and stop at the first failure. That way the existing `if (result.didSucceed)` branch only runs when every upload worked. There is one edge case: with an empty Attachments list the loop never runs, result stays unsuccessful, and nothing moves forward. Earlier, that case sent a request with null fields. CheckValidation probably already requires at least one attachment, but I should confirm that. A test should pick two files on the attachment step and then check that both documents are stored for the application. The existing test that expects two documents per application is a reasonable model to follow.